When I pick a customer and then pick a different one, the product search keeps filtering on the first customer as well as the new one. Selecting a customer should filter products by that customer only, so results match what is chosen.

When SelectedModel on CustomersSearchListViewModel changes, OnCustomersSearchListPropertyChanged updates the product filter entity. The branch for a null selection (the one that removes every reference) is not part of the lines I'm touching, so I leave it alone. The non-null branch only appends a new ProductCustomerReference with the customer's Id and an empty Reference to ProductCustomerReferences. Nothing removes the earlier entries, so switching customers builds up a list, and the product search filters on every customer picked since the selection was last cleared. The doc comment even describes this as intended, which is the behaviour I want gone.

The fix is to clear ProductCustomerReferences before adding the new reference. That makes selection a replace, and the clearing branch stays as it is. The existing notification afterwards still tells bindings that the filter entity changed. I also rewrite the summary comment to describe the replace. A test should select customer A, then customer B, and assert the collection holds exactly one reference, with B's Id and an empty Reference. It should then clear the selection and assert the collection is empty.